Dates written into the filing output (the date of incorporation and every director, president, secretary, treasurer and other officer start and cease date) come out with different separators depending on the culture of the machine or thread doing the export. On a machine whose regional settings use a dash or a dot as the date separator, the "/" in the filing date format is replaced, and the output no longer matches what the filing expects. The dates should always be written with a literal slash, whatever the thread culture is, so output is the same on every machine.

Right now every date in this file is turned into text by calling ToString on the DateTime with c_EffectiveFilingDateFormat and nothing else. The comment above the incorporation date even says so: no provider is passed, so the "/" in the format becomes the current thread culture's date separator. In .NET, "/" in a custom date format is not a literal character but a placeholder for DateTimeFormatInfo.DateSeparator, and without a provider that comes from the thread's CurrentCulture. The same single-argument call is used for DateOfIncorporation and for all ten optional officer dates on a Director, from DirectorStartDate through OtherCeaseDate.

So the output depends on where the code runs. On an en-US box it looks right; on a machine set to a culture with "-" or "." as the separator, the same date comes out with that character instead, and the value handed to Utils.RENBEDORValue under c_DateInco, c_DirectorStartDate and the rest is no longer in the shape the filing wants. Month and day names are probably not at issue if the format is purely numeric, but the separator alone is enough to break it.

I could escape the slash in the format constant instead, but that changes a shared constant whose other users I would have to check, and it leaves the formatting still culture-sensitive for anything else in the pattern. Setting the thread culture around the export is worse: it is a side effect on the caller. Passing CultureInfo.InvariantCulture as the provider at each call is the narrow fix. The invariant culture's separator is "/", so the format string keeps meaning exactly what it reads as, and the constant itself stays untouched.

Each of the eleven call sites needs the provider, and I should not miss one, since a single remaining call would reintroduce the problem for that field only, which would be hard to notice. The null checks on the nullable officer dates stay as they are; only the .Value.ToString call inside each branch changes. The comment above the incorporation date describes the old behaviour and has to be rewritten to say the invariant culture keeps the slash whatever the thread culture is. I also need to make sure System.Globalization is imported in this file; if it is not, the CultureInfo reference will not compile. It is also worth searching the file for any other ToString on a date that uses this format and was not in these two spots.

Edge cases: the optional dates that are null still add nothing to the list, so ordering of what gets added is unaffected. Dates themselves are not converted or shifted; only how they are rendered changes, and on cultures already using "/" the output is identical to today. If the format constant contains other culture-sensitive tokens, such as month names or a calendar that differs by culture, the invariant culture also pins those, which is what a fixed filing format wants anyway.

A test should set the current thread culture to one with a non-slash separator, for example de-DE or nl-NL, build the values for a corporation and for a director with every start and cease date filled, and assert that each date string contains slashes and equals the expected fixed text. Restoring the original culture afterwards matters so the test does not leak into others. A second case with the dates left null should confirm those entries are still absent.